The folded layout in UI_ScrollControl has two faults. With only one child, the margin calculation divides by zero. With several children, each computed position goes to the wrong child, so items end up out of place. The folded layout should work for any child count and place each item in its sorted slot.

In the folding method, when _UpdateValue is false, _MarginWidth comes from dividing the leftover width by l_ChildCountSort.Count - 1. A single child makes that divisor zero, and integer division throws. I clamp the divisor to at least 1 with Mathf.Max. With one child the margin is never applied between items anyway, because _FoldingWidth adds _MarginWidth times zero. The Clamp to 10–50 still keeps the value bounded. I'd rather do this than return early, since the single child still needs its position set. An empty list would make the divisor negative before this fix and 1 after it, but _OriginalT.GetChild(0) would fail anyway. Whether that case can happen still needs a look.

The loop walks l_ChildCountSort and l_LastWidth by i, but it writes to _OriginalT.GetChild(i). That ignores the sort order, so widths and positions land on the wrong children. I index the child through l_ChildCountSort[i] instead. This assumes l_LastWidth is ordered to match l_ChildCountSort, which is probably true but worth confirming. A test should check two things. One child should not throw. Several children of differing widths, in a non-identity sort, should each sit at the offset their own width implies.